When a workflow item is added through the raw-SQL path, only the item's own row is written. Its work-cycle statuses and task items are silently dropped. Adding an item should persist its child statuses and live task items along with it, so nothing is lost.

Right now AddWfItemRawSql just forwards to InsertRawSql for the WorkflowItem itself. Any WorkflowItemWorkCycleStatuses or WorkflowTaskItems hanging off the item are never inserted, so callers who build a full item graph end up with orphaned or missing children. I'll make the method async and, after the item row is inserted, insert each status and each task item with the same InsertRawSql helper. The parent has to go in first so foreign keys resolve. Statuses can be null, so I'll fall back to an empty sequence. Task items go through the existing Live helper, which probably filters out removed entries and handles null.

I could make callers call AddWorkflowItemStatus themselves. But the add method should write the whole aggregate, as the entity model implies. Whether the Workflow insert path should cascade the same way still needs a look. A test should add an item with two statuses, one live and one non-live task item, and a null-status case. It should then check which rows exist.